The test that checks cross-thread calls on XcpOnFlexRayPlatform run on the platform's own thread, under the automation flag, depends on Windows Forms. It creates a Control to get a synchronization context, pumps messages with Application.Run, and needs an STA thread. Because of that the test project must reference System.Windows.Forms and a real message loop. The test only needs "work sent from another thread runs on the thread that created the platform." I want the test to prove that without any UI framework, and to shut the thread down cleanly.

Right now the test starts a thread set to STA. Inside a `using (new Control())` block it reads `SynchronizationContext.Current`, which is the Windows Forms context that creating the control installs. It then builds the platform and blocks in `Application.Run()`. Teardown posts `Application.ExitThread()` through that context. A message pump is far more machinery than the test needs, and it is the only reason `System.Windows.Forms` is imported here.

I'll write a small nested `SynchronizationContext` that keeps a `BlockingCollection<Action>`. `Run` drains the queue on the calling thread, and `Complete` calls `CompleteAdding`, so the enumeration ends and the thread returns. `Send` queues the callback with a `ManualResetEventSlim` and waits until the platform thread has run it. That makes it synchronous, which is the behaviour a cross-thread marshalling call expects. The platform thread installs this context with `SetSynchronizationContext` before it builds the platform, so the platform probably captures it at construction. I should check that the platform marshals through `Send` and not `Post`. I am not overriding `Post`, and the base implementation would push work to the thread pool, which would break the test's meaning.

I build the context up front, so teardown can call `Complete` without a null check, and `Join` then ends reliably. The STA apartment setting is no longer needed. The assertions stay as they are. Two things must hold: the call runs on `platformThread`, and it runs while the automation flag is set.